The Octopus boss (Job 13) sprays ink, but nothing happens to the player's ship when it flies through the ink. The ship should move more slowly for a while after being inked, then return to normal speed on its own. Without this, the ink is harmless and the boss loses its special threat.

Today ShipController.Move adds the requested direction straight to the position, then clamps it to the screen sides and zeroes z. Nothing can scale that step, so the ship has no way to be slowed. I want a timed slowdown the boss can trigger. I'll store an end time and let callers ask for a duration through SetAffectSpecial(time). While Time.time is before that end, Move multiplies the direction by a public speedAffectSpecial factor, defaulting to 0.5 and tunable in the inspector. The clamping afterwards stays as it is.

An end time is better than a flag plus a coroutine because nothing has to be cleaned up. A second hit simply sets a new end time rather than stacking factors. The field's default end time is 0, so a ship that was never inked never meets the condition. I'm also giving the third parameter of HP(damage, isDamagePerSecond, obj) a default of null, so boss code can call it with two arguments. A test should check that Move steps half as far during the window, at full length once it expires, and still clamps to the sides.